The service page's economics figures should come from the same data the rest of the application now uses. Today the annual yield estimate passes a full-feed flag where the yield calculation takes its fourth input, and the fallback that fills the system power box reads module power through each roof's combined-system object rather than the roof's own PV module. The estimate should apply the project's curtailment setting, and the fallback should total module count times the module's rated Pmpp in watts, giving kW. Roofs with no PV module, or zero power, should be skipped.

The yield branch multiplies the result of getSpezifischenErtrag_Kombinaion_kWh_Pro_kW for the first combination by getWattLeistungTotal(False) / 1000 to get annual kWh. Its fourth argument is IsVollstrom. The finance page calls the same function with ModPVscout.getAbriegelungsfaktor() in that position. Both places should pass ModPVscout.getAbriegelungsfaktor(), which suggests that argument is now probably the curtailment factor. So the full-feed flag goes out of this call. I will not build a mapping from IsVollstrom to a factor, because that would put curtailment logic on the GUI side.

The fallback runs only when Anlage.Leistung is 0 and there are roofs. It walks the roofs, checks PV_Anlage_Kombiniert, and multiplies AnzahlModule by Modul.Daten.Leistung / 1000D. Roofs now carry PVModul directly, and the export code reads Pmpp_W from the module that getPVModulAusDB looks up by its Artikelnummer. PVModul is not typed as the article class: the export code casts it to IArtikel. So I guard with TypeOf dach.PVModul Is Galnelio.Artikel.PVModul. That guard also handles Nothing, because TypeOf returns False for it. I use getAnzahlModule() for the count and Pmpp_W for power in watts. Dividing by 1000D then matches the comment: 20 × 300 W / 1000 gives 6 kW. I keep the zero check that skips roofs with no modules or zero Pmpp. As the comment says, the result goes only into the text box and is not written back to the project.

Edge cases are a roof whose PVModul is unset or of another article type, which must contribute nothing, and the empty Kombinationen list, which still throws and is caught as before. The finance page already has the same argument swap. Tests should check that 20 modules at 300 W give 6 kW, that a roof with no module adds nothing, and that the yield equals specific yield times DC kW when computed with the curtailment factor.